The summary field holding time-off compensation for 50% standby duty is spelled rekompanesataDyzur50, while its siblings use rekompensata. The misspelling makes it hard to find with the others and easy to mistype. Rename it consistently everywhere so all compensation fields follow one spelling.

In this method the 50% standby minutes are reduced by p.rekompanesataDyzur50, while the 100% branch right next to it uses p.rekompensataDyzur100. The field is declared in the summary class beside rekompensataNadgodziny50, rekompensataNadgodziny100 and rekompensataDyzur100. It is the only one spelled differently. The database column it is read from is already named rekompensataDyzur50, so the mismatch exists only in the C# identifier. I rename the field itself rather than adding an alias property. An alias would keep two names for one value, and that inconsistency is exactly what I want to remove.

Because it is a public field, every reader and writer has to follow. That includes the Korekta cap, the data-reader mappings, copying and averaging, report parameters, labels and the cost calculations. The compiler flags any place I miss. Behaviour should not change at all. A test can check that d50 and the DoRozliczeniaD50 value still come out the same for a summary where the compensation exceeds dyzur50, so the cap still applies.